The clipboard-viewer message handling in the XML editor's window procedure dispatches on bare numbers (776 and 781), with only a comment to say which messages they are. Readers have to decode these by hand. The switch should name the Windows messages it handles, with the same behavior as today.

The WndProc switch matches 776 for WM_DRAWCLIPBOARD and 781 for WM_CHANGECBCHAIN. A comment above each case gives its hex value (0x0308 and 0x030D), and those agree with the decimals. The tree view scroll helper had the same habit with 276 and 4, and it now uses named WinAPI constants instead. The literals make the clipboard-chain logic harder to check: the clipboardSet/clipboardChanged flag handling, the forwarding to clipboadViewerChain, and the successor swap when WParam matches the next viewer. I'll take the constants from C1.Win.Util.WinAPI, which the scroll code also uses, rather than declare local consts that would repeat the values.

Case labels need compile-time constants. So I need to confirm that WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN in that class are const ints (or a compatible type) with values 0x0308 and 0x030D. If they aren't, the switch won't compile or will match different messages. Nothing else changes in either case body. Since it's a pure rename, a test should check that the constants equal 776 and 781. It should also check that copying from another application still sets clipboardChanged and that chain removal still relinks correctly.